Several doc comments on the ChemDraw interop declarations claim more than the declarations guarantee: that members may be freely reordered, that `Remove` sends every matching annotation to the server in one call, and that the explicit `IChemDrawObject` members use the same COM slots as the public ones. Readers can act on these claims, so the comments should say only what actually holds.

Today the comment on `Delete` says each DispId must match the server's value "even when members are reordered". That wording suggests reordering is harmless. But the DispId only governs late-bound dispatch. Whether declaration order matters for any vtable-bound callers depends on how the interface is declared, which I still need to check, so I'll keep the rule that DispIds must equal the server's values and drop the reordering remark. `Remove(string Keyword)` passes only a keyword. Nothing on the client side selects or batches annotations, so the claim about "every annotation matching that keyword ... in one call" is unsupported. What actually happens is up to the server, and the comment should say that.

The explicit `IChemDrawObject.Delete` is an InternalCall extern. The declaration doesn't establish that it shares a native slot with the public virtual members; what is certain is that both reach the same COM object. The sibling files need the same corrections so they don't contradict this one: the reaction scheme's note about name-based late binding, and the "one native slot" wording. Nothing executable changes, so there's no behaviour for a test to pin down beyond the code still building.